The Excel text-extraction routine is hard to read because of misleading names. The integer holding the number of worksheets is called `worksheet`, and the per-cell text string is called `name`. The file path is also copied into an `object` only to be turned back into a string. Please tidy this so the code says what it means, with extraction output left exactly as it is.

The routine copies `sFileName` into an `object file` and then passes `file.ToString()` to `Workbooks.Open`, which just gives back the same string. I can pass `sFileName` directly. Unlike the other arguments, the path never needs to be an `object` the way `missing` does. The count from `wbook.Worksheets.Count` is stored in `worksheet`, which reads like a sheet, while the loop variable `sheet` and the cast `Worksheet wSheet` are right beside it. Renaming the count to `sheetCount` makes the loop bound `sheet <= sheetCount` read plainly. Inside the cell loop, `name` holds the cell's displayed `Text` plus two spaces, so `cellText` fits better.

This is a pure rename and simplification. The 1-based sheet loop, the use of `Text` rather than `Value` (its comment says formatted numbers and the separator for empty cells are intended), the two-space separator and the "\r\n" row ending all stay the same. I should grep for any other use of `file`, `worksheet` or `name` further down the method before removing or renaming them. A regression check should extract a multi-sheet workbook with formatted numbers and blank cells and compare the output byte for byte with the current output.